Several game test classes each keep their own copies of the helpers that read an on-screen UI text and load a saved data file. The copies have already drifted: one does not check that the object exists. Tests need one shared, consistent version.

Each test class defines its own Text, and two also define Saved. Saved builds its path from that class's own save field. One Text calls GameObject.Find and dereferences the result directly, so a missing object gives a bare null reference instead of a clear failure. I'll move both helpers into the static Play class, next to Scene, and have the classes pull them in with using static Game.Tests.Play. Text keeps the Assert.True(go != null, "no active " + name) check, so every caller gets the readable message.

A static helper can't see a per-class save field. So Saved reads the PERSISTENT_DATA_PATH environment variable, which is probably where each run's save folder is set. I still need to confirm that it matches the old save value in every class. Play needs Newtonsoft.Json.Linq. Each class's duplicates have to go, or the calls keep using the class's own copies. A test should pin down the missing-object message and that Saved reads from the run's Data folder.